The local printer combo box sometimes opens on the wrong printer. It restores a saved position rather than the saved printer, and that position may belong to a different list. The user's saved printer should be selected by name, falling back to the first entry when it isn't listed.

Today, when Global.printerInfoModel.checkPrinterName is set, cb_LocalPrint.SelectedIndex is set from checkPrinterIndex. Only when supportHeatSensitive is on and that index is past the end of productModel does it fall back to 0, and it also resets checkPrinterIndex to 0. The index can come from another list, for example the unfiltered one versus the heat-sensitive one. When it is in range, it can point at a different printer from the one named. When supportHeatSensitive is off and the index is out of range, there is no fallback at all.

I will select by matching productName against checkPrinterName with FindIndex. Math.Max(0, …) turns a miss (-1) into the first entry. That handles both the filtered-out case and a stale index, with no dependence on supportHeatSensitive. I need to confirm that productModel is a List, so that FindIndex is available. The saved index is no longer overwritten here. I should check what else reads checkPrinterIndex. The other window with the same selection logic gets the same treatment. A test should cover three cases: a saved name at a different position in the list, a name missing from the list, and an empty list.